The third-party AI settings page should show a specific, clear message when fetching the model list fails with an authentication problem (401 or 403) or a missing endpoint (404). These messages need to keep working now that the model provider reports request failures in its own way. The HTTP client factory call in the page also needs to build correctly, so that listing models keeps working.

Right now the settings control builds its `OpenAICompatibleModelProvider` with a factory that calls `CreateHttpClient(hasCallTimeout: false)` as an instance method on the casted `IInteractionController`. The page maps failures to messages by matching `HttpRequestException` with a `StatusCode` of Unauthorized or Forbidden to `ThirdPartyAIAuthenticationFailed`, and NotFound to `ThirdPartyAIModelsEndpointNotFound`. The provider is being changed so that a failed models request surfaces as its own nested `ModelsRequestException`, which still carries a `StatusCode`. If the page keeps matching on `HttpRequestException`, those arms probably stop matching, and users get the generic message instead of the specific one. So I switch both patterns to the provider's exception type. The `JsonException` arm stays as it is.

`CreateHttpClient` appears to be an extension method in `RenriVel.Protocols.InteractionControllerExtensions`. Instance-style calls need that namespace imported, so I call it statically through its full name instead of adding a using. Other places that catch `HttpRequestException` from this provider still need a look. A test should check that a 401, a 403 and a 404 from the models endpoint each produce the right resource string, and that other status codes fall through to the default.